The RFC1006 transport misbehaves when a connection is bad or gets lost. A peer whose TSAPs or connection id are wrong still gets reported as confirmed. An unexpected connection request is handled after the socket has already been dropped. Part of a split message left over from a lost connection is glued onto the next one. Two peers that both send sign of life keep echoing it to each other. A send that fails still reports success, and an empty message is never sent. Each of these should fail cleanly and predictably, so applications can trust the events and return values.

The handshake validation compares the local TSAP, the remote TSAP and the connection id against `rfc1006info`. On any mismatch it calls `Disconnect(true)` and `NotifyDiagnostic`, then falls through, fills in `args` and returns them as if all were well. In the connection-confirm path the caller takes those args, clears `waitforConnectionConfirm`, possibly starts sign of life, and goes on to report the connection. So a peer that sends a wrong confirm and then a right one produces two confirmations. I make each failed check return null right after the diagnostic. The confirm path then returns at once on null. The request path also assigns from a validation call, so it still needs a look to see whether it handles null the same way.

In the same receive code, an unexpected Connection Request disconnects and notifies, but then drops into `ValidateConnectionRequest` anyway. A plain return after the diagnostic stops that. I prefer early returns to restructuring with else branches, because they match the style the handler already uses after `Read(RFC1006TPKTHEADER)`.

`listOfSplits` collects the parts of a message split across TPDUs, and nothing resets it when a new connection comes up. If a peer sends a part without the last-part flag and then vanishes, that stale part sits in front of the next client's data. Clearing it in `ConnectionEstablished`, next to setting `waitingforheader`, ties the reset to the start of each connection.

When a sign of life arrives, the handler notifies and always calls `SendSignOfLife()`. If both sides have `SignOfLife` enabled, each reply triggers a reply on the other side, and they echo back and forth. A side that sends its own sign of life does not need to answer, so I only reply when `rfc1006info.SignOfLife` is off, and I leave a short comment explaining why.

On sending, the single-division case ignores the result of `Write`. In the split case, a failed last chunk only logs, and a failed middle chunk disconnects but keeps looping and sleeping. Each failure now returns false so callers see it. Separately, the division count is `data.Length / (MaxTPDUBytes - RFC1006DATAHEADER)`, plus one when there is a remainder. For an empty array that gives zero, so the sending loop has nothing to do and the message disappears. Bumping n when it is zero yields one empty TPDU. Any non-empty input under the chunk size already has a remainder, so only the empty case changes.

The tests should pin down three things. First, a client that receives a confirm with the wrong TSAPs and then a correct one raises `ConnectionConfirmed` exactly once, with "SERVER". Second, a server that receives the part "stale" without the last flag from a peer that then disconnects, followed by a whole "fresh" from a new peer, delivers only "fresh". Third, a send after the connection is lost returns false. A check that two sign-of-life sides stop echoing would also be worth having, if the timing can be made reliable.